Two bugs inflate or distort agreement hours. The monthly count for a start date runs one day too long: the end date lands on the same day of the next month, and because both ends are counted, the following month's first day gets counted too. The other bug concerns working time blocks. When a later block comes after a day's existing span, the day's start gets moved instead of its end. Both should give correct hours.

The monthly overload of CountWorkAgreementHours sets endDate to startDate.AddMonths(1) and passes it to the range overload. The comment says both ends are inclusive, so a Jan 1 start counts through Feb 1, which is one day extra. The fix is to subtract a day after adding the month, giving Jan 1 to Jan 31. I keep AddMonths and do not add a fixed number of days, because it handles varying month lengths. Month-end starts still need a check: Jan 31 becomes Feb 28 (or 29) and then minus one day, so Feb 27 (or 28). A test should cover Jan 1 → Jan 31 and a month-end start, and the expected values should be written down.

In the block-merging code, deltaAfter = startTime − currentDayEnd and deltaBefore = currentDayStart − endTime. A block lying after the day has a positive deltaAfter and a negative deltaBefore, yet the test deltaAfter < deltaBefore sends it to the start branch. The existing comment even works the example through: 08:00–12:00 with 13:00–17:00 gives 1h against −9h, and the start gets updated. Flipping the comparison to > makes the end extend. A test should assert that this example yields 08:00–17:00 and that a block before the day moves the start. The comments change to match.